On the login page, the helper that sends privileged users onward is named as if it opened an admin settings page, but it opens the admin start page. The debug-only login helper also has meaningless parameter names. The names should say what the code does, so readers are not misled.

After a successful login, the page checks `user.IsManufacturer`, `user.IsService` and `user.IsAdministrator`. All three branches call `SwitchToAdminSettingsPage`. That method builds an `AdminStartPage` from `_device`, `_settings` and `_userAccountDatabaseManager` and hands it to `PageSwitcher.Switch`. Its name does not match its target, and it invites confusion with any real settings page. I'm renaming it `SwitchToAdminStartPage`, which parallels the existing method that switches to `StartPage`. The alternative is to change the target page to fit the old name, but that would change navigation, and nothing about the behaviour is wrong.

The conditional-DEBUG `SetLoginAndPassword` takes `v1` and `v2`, so I'm renaming them `login` and `password`. The body still assigns literal text such as "user" instead of using them, and I'm leaving it as it is. The method is private, so all callers sit in this class: the three call sites, and probably a debug call to `SetLoginAndPassword`, which needs no change because only the parameter names change. This is a pure rename, so existing navigation tests only need to confirm that privileged roles still land on `AdminStartPage`.